The receipts report and the payment-methods report on the listing form are built in the background, but that work reads the user combo and the two date pickers straight from the worker thread. This is cross-thread control access: it can throw, or read inconsistent values, while the form stays open. Also, if the user closes the form before a report finishes printing, the completion step that re-enables the print button fails on a disposed form. Both reports should use the values the user chose when printing started, and closing the form mid-print should not raise an error.

Each report routine does the same thing today. It checks `cmbUsuario.SelectedItem` as a `UsuarioSistema`, casts it again to read `Usuario_nombre` and `Id`, then passes `dtpDesde.Value` and `dtpHasta.Value` to `Reportes.ReporteRecibos`. It also formats those same values as the "Desde" and "Hasta" parameters. These routines run off the UI thread, because their completion handlers (`frmListado_reporteRecibosImpreso` and `frmListado_reporteMediosPagoImpreso`) marshal back with `this.Invoke`. So every read of the combo and the pickers is a cross-thread access. WinForms can throw `InvalidOperationException` for that under the debugger, and in any case it is reading live controls the user may be editing.

For the dates I want the report to use values taken once, on the UI thread, when printing starts. The date range is then fixed for the whole run, and the query and the printed header can't disagree. The routines should work from local `desde` and `hasta` values instead of touching the pickers. How those values arrive still needs a look. Probably the method signatures gain two `DateTime` parameters and the code that starts the background work reads the pickers before it spins up the thread. Every caller of these two routines has to be updated to match.

For the user combo I take a lighter route. I read `SelectedItem` through `this.Invoke` with a `Func<Object>`, cast the result once with `as UsuarioSistema`, and use that single reference for both the name and the id. That removes the repeated casts, and the name and id always come from the same object. I could also pass the selection in as a parameter like the dates. But reading it through Invoke keeps the change local and is correct as long as the form is alive when the routine begins. The null case stays the same: with no `UsuarioSistema` selected, `usuario_nombre` stays empty and `usuario_id` keeps `UsuarioNegocio.Usuarios.Todos`.

The completion handlers are the second problem. If the user closes the form while a report is still being produced, `this.Invoke` on a disposed form throws `ObjectDisposedException`. If the handle was never created or has been destroyed, it throws `InvalidOperationException`. I'll return early when `IsDisposed` is true or `IsHandleCreated` is false. That check alone has a race, because the form can be disposed between the check and the Invoke, so I'll also wrap the Invoke in a try and swallow exactly those two exception types. Nothing is left to restore once the form is gone, so ignoring them is right. I don't want a broad catch that would hide real failures in the button-restoring code.

One edge remains. The new `Invoke` that reads the combo at the start of each routine has the same exposure if the form closes before the worker reaches it. I'm accepting that for now, because the window there is small compared with the print run. If it proves to matter, the selection should be passed in like the dates.

For testing, I'd start each report and check that it runs to completion without cross-thread exceptions under the debugger. Changing the pickers or the combo while a report is in progress should not alter the printed range or user name. I'd also close the form while a report is still printing and confirm nothing throws when the completion handler fires. Finally, printing with no user selected should still give the "all users" behaviour with an empty user name.